In the editor window, several rows can be selected at once in the datapoint, wire, interface, port, additional-article and override lists and moved up or down together. When the selected rows are next to each other, a move scrambles them. For example, if the selection already touches the top or bottom of the list, the selected rows swap places with each other instead of staying put. A multi-row move should shift the selected block by one position while keeping its internal order. If the block cannot move any further, nothing should change.

Each move handler takes the current selection as `list` and loops over it. For every selected item it looks up the item's index in the backing collection (`shareDatapoints`, `shareWires`, `shareInterfaces`, `sharePorts`, `shareAdditionalArticles`, `shareOverrides`). It then calls the matching swap helper with the neighbour above or below. The only guard is the bounds check: `index > 0` when moving up and `index < Count - 1` when moving down, as the inline comments about the first and last row describe. Nothing asks whether that neighbour is itself part of the selection.

That missing question causes the scrambling. Take two adjacent selected rows at the top when moving up. The first one is left alone by the bounds check. The second one sees index 1, passes the check, and swaps with row 0, which is its own selected companion. The pair comes out reversed instead of staying in place. The same happens at the bottom when moving down. Whenever a selected row's neighbour is also selected, the plain swap moves one selected row past another. That is never what the user means.

The fix is to extend each guard so the swap only happens when the neighbour in the direction of travel is not in `list`. A selected row that would swap with another selected row then stays where it is. I prefer this to rewriting the handlers around sorting the selection and computing target positions. It keeps the existing swap helpers and their side effects. It touches only the condition, and it reads the same way in all twelve handlers. The rule applies identically to datapoints, wires, interfaces, ports, additional articles and overrides, so every up and down handler gets the same extra condition. Leaving one out would make that list behave differently from the rest.

There are edge cases to reason through. A contiguous block pinned at the edge now stays completely still: the edge row fails the bounds check and each row behind it sees a selected neighbour. A block away from the edge still moves, but only if the loop reaches the leading row first. That means the topmost row when moving up and the bottommost when moving down. The leader then steps out of the way and the next row's neighbour becomes the displaced unselected row. If the selection were walked in the opposite order, the trailing rows would be blocked by the leader before it moved, and the block would split. The order of `list` therefore matters, and I still need to check how each handler builds it. I want to confirm that "up" walks top to bottom and "down" walks bottom to top, and adjust the iteration if not.

`list.Contains` is a linear scan inside a loop. Selections here are probably small, so I accept that cost rather than build a set. `IndexOf` is already linear in the same loop anyway.

Tests should pin down several cases for at least one collection, ideally each. Moving a single row up or down behaves as before. A contiguous selection at the top moved up, or at the bottom moved down, leaves the collection unchanged. A contiguous selection in the middle shifts by exactly one with its internal order intact. A non-contiguous selection moves each row independently, as it did before.